Two problems in the N5103 UI. When the downlink toolbar toggle fails to set the operating state on the component, the exception escapes the button handler and is not reported, unlike the uplink and timing buttons. After a failure the toggle should also show the real state. Separately, cancelling the self-test wizard always goes back to "CPRI RE Test" instead of to the function that was active before it opened.

In the toolbar click handler, the downlink branch sets `DownlinkOpState` on the current `N5103Component` from the button's pushed state, then reads it back into `e.Button.Pushed`. The code's own comment says that, unlike uplink and timing, a throw here is not caught and goes to the caller. So a hardware or validation error leaves the handler with no message, and the toggle keeps the user's click even though the state never changed. I'll wrap the branch in a try/catch the way the sibling branches probably do. On error I show `ex.Message` in a MessageBox owned by `GUIContext.Owner` and reset `Pushed` from the component's `DownlinkOpState`. If the component getter itself is what failed, that read-back in the catch could throw again. I accept that, because the normal path already assumes a valid component. A test should force the setter to throw and check that a message appears and the button matches the component's state.

The self-test wizard saves the current state so it can restore it on cancel. `selfTestDoneState` is hardcoded to "CPRI RE Test", while the hardware system next to it is taken from `GetCurrentHwSystem()`. I'll take the function from `GetModel().GetCurrentFunction()` the same way, so cancel returns to wherever the user actually was. I should check that this call returns a name that the restore code accepts.